The test stub server locates its bash script in an indirect way. One helper walks up from the test output folder to find the repo root by checking for stubs/nextcloud-webdav.sh, and then the caller builds that same path a second time. The script path should be resolved in one place, so the file name and layout are spelled out once and the code is easier to follow.

Right now RepoRoot starts at AppContext.BaseDirectory and climbs parents until it finds "stubs/nextcloud-webdav.sh", then returns only the directory. The constructor then combines RepoRoot() with "stubs" and "nextcloud-webdav.sh" again to get the script it passes to bash. So the relative path appears twice, and the two copies could drift apart. Nothing else probably needs the root itself, so I'll have a single helper, Script(), that walks upward and returns the full script path as soon as File.Exists succeeds. The constructor then passes Script() straight into ArgumentList. That also removes the local variable.

The upward walk behaves as before: it begins at the output folder and follows Parent. If the script never exists, Parent eventually becomes null and the loop throws a NullReferenceException, just like the old while loop. I'm leaving that as it is. Existing tests that start StubServer already cover this, so if they still launch the stub, the resolution works.